The abstract TABLE_NATURAL_16_INTEGER_32 in the Impl namespace lists the access-level BAG_NATURAL_16 as its base type. That type is probably just the interface, so the table gets none of the bag implementation class's state or behaviour. Its `override` members then have nothing to override, and its constructor never hands the runtime generic type to a base class. The table should build on the bag implementation class, the way the sibling TABLE_* classes are being fixed. Then shared bag logic is inherited, the type descriptor is passed up, and descendants can still override bag_put.

Right now the class is declared against global::IxbeNix.Library.Base.structures.access.BAG_NATURAL_16 and the access-level TABLE_NATURAL_16_INTEGER_32. Given the RT_INTERFACE_TYPE_ATTRIBUTE pointing at the access type, those access-level names are probably interfaces. If so, the class has no real base class. That means bag_put and the two object-typed bridges, __bag_put1663 and __bag_put1664, are marked `override` with no virtual slot above them. The constructor also only stores @a in @hqj and does no base chaining. The bag part of the object is never set up by the bag implementation.

The fix is to derive from Impl.BAG_NATURAL_16 and keep implementing the access interface. The constructor then has to chain with `: base(@a)` so the bag implementation receives the same RT_GENERIC_TYPE. I still need to confirm that Impl.BAG_NATURAL_16 has a public or protected constructor taking that type. I could keep `override` and hope the Impl bag declares matching virtual members. Instead I make bag_put and both bridges `virtual` here, so the table introduces the slots its descendants override. The comment on bag_put already says concrete descendants are expected to override it, because @hqk has an empty body.

I need to check what Impl.BAG_NATURAL_16 declares for bag_put and the __bag_put bridges. If it already has virtual members with those signatures, `virtual` here would hide them. Calls made through the base class would then skip the table's version. The bridge numbers may differ between bag and table, so that needs a look rather than an assumption. The same pattern is being applied to the NATURAL_32, INTEGER_8, REAL_64 and BOOLEAN tables. Some of those also gain a static bag_put(Current, v) forwarder to their static body. I should decide whether NATURAL_16 needs the same forwarder for callers that use the static form.

A test should build a concrete descendant with a known RT_GENERIC_TYPE. It should check that ____type returns that descriptor and that the object is an instance of Impl.BAG_NATURAL_16. It should also check that calling __bag_put1663 and __bag_put1664 with a boxed NATURAL_16 reaches the descendant's bag_put override with the unwrapped ushort. Finally, it should confirm that the base bag_put alone still stores nothing.